When the phone disconnects during a backup and no item gets saved, the backup is still recorded. The backup folder stays on disk and the phone's backup info claims a backup exists. A failed backup should leave no record, and the info label should still say the phone was never backed up.

Today, on a backup run, the loop over the checked restore items sets ExcuSuccess on each item it reaches. After the loop, whenever backup is true, the code serializes Restore.Info into info.BackupFolder and adds the folder to BackupInfo. It does this whatever the results were. So a run where every item failed, for example because the phone was gone, is stored as a real backup. I will track whether any item succeeded. When this is a backup run and nothing succeeded, I delete the folder, which the code created at the start of the run, recursively instead of recording it. I also leave a short comment saying why. This keeps the rule in one place. Filtering failed items out of Restore.Info would still leave an empty but recorded backup. A cancel before any item finishes also ends with no record.

The test runs TestHost with the phone disconnected (false) and clicks btn_Ok on the backup form. It asserts three things. The disconnect message "The phone was disconnected; the work stops." appears. LocalBackupTests.Backups(host) is empty. lblInfo on the reconnect form reads "This phone has never been backed up." The BackupInfo side effect probably drives that label, but it still needs a look.